Handles that move only along X are not handled consistently. This file tests for `TypeNon`, while other parts of the tool test for `TypeFixed`, `TypeNormal` or `TypeDefault` for what looks like the same kind of handle. As a result, an X-only rectangular handle may not be drawn, may not be listed, or may be treated as polar. Every place should recognise it under one name so it is drawn and listed like Y and XY handles.

In this file, three places decide whether an adjustment is rectangular. The drawing in coordinate-adjust mode (case 2) draws a black square at `initX`, `initY`. The second drawing path draws a dark-orange square and converts every other type from polar form. The selection code adds the id to `ListBoxA1`. Each place checks for `TypeNon`, `TypeY` or `TypeXY`. Other files test `TypeFixed` or `TypeNormal` in the matching conditions, and the `SpPoints` default is set to `TypeDefault`. The X-only case therefore goes by several names. Any name that is not the real member probably breaks the build or sends those handles down the polar branch. I am settling on `TypeX` everywhere, because that name pairs with `TypeY` and `TypeXY`. Keeping `TypeNon` would leave the mismatch with the other files.

The enum declaration still needs a look. I need to confirm that `TypeX` exists there and that no other code still uses the old names. `TypeOther` and the polar types should keep going to the else branch. A test should check that an X-only handle shows as a black square in case 2, as a dark-orange square in the other view, and appears in `ListBoxA1` when it is selected.